The switch box editor breaks when a box has no extension marked as the failover leg or the active leg. Pressing OK, or saving directly, fails on the missing leg, so a box set up like that can never be saved. Saving also closes the screen even when it fails, and the user loses the edits with no warning. A box without those legs should save normally. A failed save should keep the screen open and tell the user something went wrong.

Right now Ok calls CheckAndSetFailoverExtension. That method takes the first extension with IsFailOverLeg via FirstOrDefault and reads GoToExtension straight off the result. When no extension has that flag, the result is null and the read throws. SaveData has the same fault: it reads Number off the first IsActiveLeg extension without a null check. So a box with a plain extension and no flagged legs cannot get through Ok, and cannot get through SaveData either. On top of that, Ok awaits SaveData, ignores the bool it returns, and calls base.Ok anyway, so a failed save closes the screen.

I'll make CheckAndSetFailoverExtension return early when there is no failover leg. FailExtension then keeps whatever value it already had. I could clear it to null instead, but keeping the current value is less surprising and doesn't make the change check fire on its own. In SaveData a null-conditional read on the active leg is enough. activeLeg then becomes null when no leg is active, so I need to check how it's used further down in the save path. For Ok, I'll call base.Ok only when SaveData returns true, and otherwise show an error box and leave the screen open. The comments above these calls need to match the new behaviour.

The test should build a changed box whose single extension has neither flag. It should assert that SaveData returns true and that exactly one SwitchBox record reaches the service with the right Name. That covers the old crash, and confirms nothing else in the save path depends on having an active leg.